Pointer feedback in the VR player output stops working when the UI pointer or destination pointer is inactive or disabled when this component enables. The component should still respond to pointer enter events once those pointers become active. Subscriptions should also always be cleaned up on disable.

Right now OnEnable subscribes to m_UIPointer.UIPointerElementEnter and m_Pointer.DestinationMarkerEnter only if each pointer is both assigned and isActiveAndEnabled. If a pointer's GameObject is inactive at that moment, for example during scene startup ordering or because it is toggled on later, the handler is never attached, and it stays unattached until this component is enabled again. OnDisable has the matching problem. If the pointer was disabled in between, the unsubscribe is skipped and a stale delegate is left on the pointer. So I'm reducing both checks to a plain Unity null check. Adding or removing a C# event handler doesn't need the pointer to be active, and removing a handler that was never added is harmless. Subscribing and unsubscribing now also stay symmetric.

One edge case is a pointer destroyed before this component is disabled. The Unity null check returns false, so the unsubscribe is skipped. That's acceptable because the destroyed object won't raise events. Whether other components rely on the same activity-gated pattern still needs a look. A test should start with the pointer inactive, enable this component, then activate the pointer and confirm OnUIPointerElementEnter and OnDestinationMarkerEnter fire. It should also disable this component while the pointer is inactive and confirm no handler remains.